The delete handlers' catch blocks track whether to rethrow an exception with a local named `flag`. The name says nothing. It is set false only when a SqlException matches the reference pattern, and anyone reading it has to trace the branches to learn what it means. The local should have a name that says what it decides. Behaviour must stay exactly as it is.

Both catch blocks start a boolean at true. When the exception is a SqlException and the regex match succeeds, they write the reference message into `row.ErrorText` and set the boolean false. At the end they rethrow only if it is still true. So the variable means "rethrow this exception". The comment above the first block already describes that choice, but `flag` doesn't. I'll rename it to `rethrow` in both places. That keeps the control flow unchanged and avoids a bigger restructure that could shift when errors propagate or when the transaction rolls back. Other places in the project no longer use `flag`-style locals: the currency validity check calls `IsValid` directly inside the `if`, and the auto-account lookup names its local `found`.

The second block has a detail to keep. `count++` runs for every SqlException, matched or not, so an unmatched one still adds one before it is rethrown. The rename has to leave that alone. `throw ex` also stays as it is. A test should check that a matched reference error sets the row's ErrorText without throwing, and that any other exception is still rethrown.